When the output routine scans each line for a trailing goto statement to find its jump label, it copies the tail of the line's token list by hand, unlike other places that take a sub-range of a token list. The goto check should take the tail the same way, so its behaviour stays consistent.

For each line, the code tokenizes into NL with n entries. For every start position k it copies NL(k) through NL(n) into Tail with an inline loop and passes n - k + 1 as the length to MatchQx against "<<<goto_StmtQ>>>". If that matches, it walks back from n to k and takes the last integer or variable token as Target. The hand-written copy duplicates what EXTRT probably already does. If EXTRT has any extra handling, this path quietly differs from everywhere else.

I'll call EXTRT(n, NL, k, n, NTail, Tail) and pass the returned NTail to MatchQx instead of computing the length myself. That needs a new integer NTail next to Src, Dst and NLine. I still need to check that EXTRT treats both bounds as inclusive and reports the count, so NTail equals n - k + 1 in the simple case. The backward walk over NL from n down to k stays as it is. Edge cases are k = n, a one-token tail, and lines with no goto, where Target must stay empty. A test should check that a line with a goto somewhere after its first token still yields the same label as before.